Several places in the game code use confusing or leftover intermediate variables. Examples are a rotation built in two steps under the name "p2", a move target called "startingPosition", and a height named as if it were pixels. Rename or inline these so the code reads clearly, without changing any behaviour.

In ParticleManager, the particle's local rotation is built in two steps. First a Vector3 named p2EulerAngles holds zRotation plus pScaler.zRotation on the z axis. Then it is turned into p2Quaternion and assigned to localRotation. The "p2" prefix tells a reader nothing. The Euler vector is used only once, so I fold it straight into the Quaternion.Euler call and name the result rotation. The value is the same: zero on x and y, the summed z angle, applied after SetParent with worldPositionStays false. Parenting, position, scale and the sorting code that follows stay as they are.

This belongs to a wider naming pass. In the GameObjectExtensions movement helper, "startingPosition" actually holds the destination. In MapManager, "availablePixels" holds world units. Each case gets a rename or an inline of a temporary. Nothing here should change runtime results, so existing play tests are enough. A check that spawned particles still face the same way is worth a quick look.